Going back a page in the log grid is unreliable. For a group or All Device, the SQL Server path lets you move back only while below the page count rather than above page 1, skips the wrong number of rows, and for All Device above page 1 queries a group literally named "All Device". Device history going back includes a time column that shifts every header, and it excludes rows by another device's timestamps. Rows come back unordered. Going back should show exactly the page that forward paging or the first page shows, with the same filter, order and headers.

In the SQL Server group branch, the back move is gated by `int.Parse(page.Text) < int.Parse(countoage.Text)`, not by the page being above 1 as on the other paths. So you can step back from page 1 to page 0 but cannot step back from the last page. The initial query is built before `page.Text` is decremented, and its skip is page size times the current page. After the decrement there is only one non-page-1 branch, the groupname one, and All Device falls into it, filtering on `groupname = 'All Device'`. That branch's skip is `pageSize * page - 1` because of where the parenthesis sits, and its inner `NOT IN` subquery is not filtered by group. None of these TOP queries has an outer ORDER BY, so even a correct skip gives rows in arbitrary order.

I'll make the gate `> 1`. The query built before the decrement becomes a plain first page: TOP n with ORDER BY grouptime, and the group filter where a group is selected. It is kept only when the new page is 1. After the decrement I add a separate All Device branch and fix the group branch. Both skip `pageSize * (page - 1)`, the group branch filters its subquery by `@groupname`, and both end in ORDER BY grouptime. The Jet group queries get the same outer ORDER BY. I'm keeping the NOT IN skip because neither TOP dialect has an offset and the Jet path already uses it. Rewriting to ROW_NUMBER would fork SQL Server from Jet for no gain.

On the device side the MySQL LIMIT queries select `pdutime` as a second column. The headers are assigned by position, so "Current" lands on the time and every later header is off by one. Dropping `pdutime` from those SELECTs and from the SQL Server one matches the Jet query, which already omits it. The SQL Server and Jet skips exclude by `pdutime`, and the SQL Server subquery covers every device. I'll skip by `pdudate` instead, filter the subquery by ip, and add ORDER BY pdudate to both the first-page and skip queries. As the comment notes, repeated `pdudate` values within a device are excluded together, so pages can come up short on ties. That is a limit of the NOT IN approach that I'm accepting here.

Resource handling matters too. The per-branch connections are never closed after `Fill`, and the outer `reader` and `DBConnection` stay open when the handler finishes, so repeated paging probably piles up open connections. I'll close each `cnn` right after `Fill` and close `reader` and `DBConnection` at the end of the try block. On an exception they still leak, but that is no worse than today.

The companion window carries the same group-paging code and needs the matching fixes: first-page query, the All Device branch and ordering. Whether its device paging matches as well still needs a look.

Tests should drive the back button in both windows for a group, All Device and a single device. Each should start from page 3 and from page 2 at a page size of 10, and assert the page label drops by one. Seeding two devices' readings, one at 2024/01 stamps and one at 2024/05, checks that the other device's earlier rows never leak in. It also checks that the device grid's headers read Date, Current, Voltage, Freq., PF, Temp., Humidity and that rows appear in date order, matching what the first page shows. A plain step back from page 2 to 1 should show the first ten rows.